After a firmware update, local or over the air, the image file stays open, so the file cannot be replaced, moved or opened exclusively until the process ends. The over-the-air path also leaves the manager in a changed state when it fails. The frame identifier mode is not put back. An early failure can leave a different baud rate than before. The relay's destination can be rewritten even though it was never redirected. Each update, whether it succeeds or fails, should release the image file and leave the manager's settings as they were.

Both firmware update routines declare `Stream FileStream` inside the try block, assign it from `File.OpenRead(Path)`, and never close it. Whatever handle they open lives until the finalizer runs, which is why the image cannot be opened exclusively after an update. I will declare the stream before the try, set it to null, and close it in the finally when it is not null. That covers the success path and every early throw, including failures before the file is opened. I considered a `using` block around the packet loop instead. But the finally already exists as the single restore point, and hoisting the variable keeps the stream's lifetime in that one place.

The over-the-air routine has more problems in its finally. `stdBaudRate` starts at `_9600` so the finally has a value to restore if an exception comes before the real rate is read. That means an early failure pushes 9600 onto the port. Changing the default to `_115200` is meant to make that path change nothing. No comment says the port should already be at that rate there, so I still need to confirm it. The routine also switches `XDMFrameIdMode` somewhere in its body, and the finally never restores it. I will capture it alongside the other saved settings and set it back with them.

The relay restore is the subtle part. Right now, whenever `broadTransmission` is false, the finally sends remote AT commands to point the relay's destination back at `modAddr`. That happens even if the failure came before `modAddr` was known or before the relay was ever redirected. I will guard it so it runs only when `modAddr` is nonzero and `XDMDestIEEEAddr` equals `modAddr`, meaning we actually reached the relay and pointed it somewhere. A failure before that point then sends nothing.

A sibling routine that sets the frame id mode to Constant declares its saved copy inside an inner block and never restores it. It needs the same fix: save the mode at the top and restore it in its cleanup. The test should open the image with `FileShare.None` right after each update, first the direct update and then the over-the-air one through an `XBeeDevice`. That open fails if any handle is still live.